Syncing rows into the local Access table through OleDb goes wrong. The batch tries to open and close a transaction by sending the literal SQL "begin" and "commit" as commands, and the Jet/ACE provider rejects these. The updates and inserts need to run as one real transaction so the table sync works.

Right now the sync method builds cmdUpdate and cmdInsert against the open OleDbConnection. Before the row loop it runs a new OleDbCommand with the text "begin", and after the loop it runs one with "commit". Access SQL through OleDb has no such statements, so these probably throw an OleDbException, and the catch block then takes over. Either way the batch is not grouped into a transaction. The right fix is the ADO.NET one: call conn.BeginTransaction(), set cmdUpdate.Transaction and cmdInsert.Transaction to it, and call transaction.Commit() after the loop.

Once a connection has a pending transaction, OleDb requires every command on it to carry that transaction. So the reader or any other command that runs in between must run before BeginTransaction or be enlisted. Here the reader is closed first, which fits. I still need to check what happens on failure. The catch block should probably roll back, or the transaction is dropped with the connection. A test should sync a handful of new and existing rows and assert that the table matches afterward with no exception.